The EditFlag values set in this utility after an object is deserialized (speed-dial entries, group entries, program keys, the auth setting and its flagged authentication servers) use member names from an older naming of CEnumDefine.EEditFlag. Other parts of the project are moving to one naming for the same states: Modified, Appended, Deleted and Registered. Until this file follows, the project is inconsistent and probably fails to build. The wanted outcome is that every loaded object still ends up marked as both changed and newly added, using the unified names.

Each loader here deserializes an object, casts it to its type (CAbbr, CGroupAbbr, CProgramKey or CAuthSetting) and sets EditFlag to EEditFlag.Updated Or EEditFlag.Added before returning True. For CAuthSetting, it also walks AuthMode.ServerSetting.AuthenticationServerInfoList and applies the same combined flag only to entries whose IsEntryInfo is set. The others keep whatever flag the serializer left. Elsewhere in the project the same states show up under several names: Update, Add, Edited, Unchanged, Delete and a Japanese 変更あり. Those call sites are moving to Modified, Appended, Deleted and Registered, and the enum itself probably now offers only those names. Updated and Added are not among them.

The fix is a straight rename at the five assignments: Updated becomes Modified and Added becomes Appended, still combined with Or. I am not changing what gets flagged. The IsEntryInfo filter and the early Return True and Return False paths stay exactly as they are. I am not adding alias members to the enum so that the old names keep working. The point is one vocabulary, and aliases would keep the old mix alive. The comment above the CAbbr assignment still says "Updated and Added" and should probably be reworded to match. One thing to check separately: other code compares EditFlag with = against a single member such as Modified or Appended. A combined value will not equal either one, unless the enum's values are laid out so that it does. That deserves a look, but it is not part of this rename.

A test should load each object type and assert that EditFlag equals Modified Or Appended. It should also load an auth setting with a mix of servers and check that only those with IsEntryInfo get the combined flag, while the rest keep their deserialized value.